The manufacturing database setup runs its script stages in a fixed set of steps, but there is no step for scripts that belong to one product only. Product-specific SQL has nowhere to live in the update sequence. It should run as its own stage, with a user-visible progress message.

The script stages are an enum. Each member carries a FileName attribute that names the script resource or folder, and a UserDescription attribute whose text is shown while the stage runs. The last member is InsertParallelData, so nothing follows it. I want a ProductSpecific member after it with FileName "ProductSpecific" and the description "Running Product Specific Scripts...". Appending it keeps the existing members' order, and so their underlying values, unchanged. That matters if anything iterates the enum or persists the values, which I still need to check. I'm also adding usings for System.ComponentModel and Sage.BI.Database.SQL, probably because the stage handling or the attributes pull in types from there.

The stage-running code probably maps each member through its FileName to a script location. That code needs a look to confirm an empty or missing ProductSpecific folder is tolerated and not treated as a failure. A test should pin down that the new member reports the expected FileName and UserDescription, and that it runs after InsertParallelData.